Saving a report from the viewer goes wrong in two ways. SavePDF embeds page images with the default image type instead of JPEG, which is what CellReport uses by default, so its PDFs differ from CellReport's. Saving to BMP under Mono can write the page bitmaps to the wrong place, because libgdiplus interprets the file path itself. The goal is that PDF output uses JPEG images, and that BMP saving produces one file per page with exactly the generated name.

SavePDF currently passes ImageObject.ImageType.Default to Draw.DrawPdf. I want it to match CellReport's default output, so I'll pass ImageType.JPEG and update the summary to say so. The BMP path renders each page to a bitmap and calls Bitmap.Save with a name built by formatFileName.GetFileName. Under Mono, Bitmap.Save(string) hands the path to libgdiplus, and libgdiplus reads the path on its own terms. The name we build joins its parts with "\", so libgdiplus can probably turn it into some other file. I could rewrite the name to use the platform separator, but that would change the name that GetFileName promises to produce. Instead I'll open a FileStream with FileMode.Create on that exact name and save to the stream with ImageFormat.Bmp. Then the .NET file APIs own the path, and the image encoder only sees a stream. The stream has to be disposed for every page inside the loop, before Step is called, so each file is complete before progress moves on.

Tests should save all pages to PDF and check three pages with the right customer text in the third. They should also drive the save button with SaveKind BMP through Mono's "Save As" dialog and check that one page*.bmp file exists per page. The dialog helper needs to match a form by its title as well as by its name.